Deleting a routing/DSP group node from the flow canvas currently makes its member microphones disappear from the canvas altogether, even though they are still allocated in the configuration. When a group is deleted, each member should come back as its own channel node, so it can still be seen and wired.

The delete path loops over the selected items. For a gating group it detaches the member-mic-changed handler before the node is removed from _canvasVM.Model.Nodes. For an FVLazyGroupVM it does nothing special, so the group node goes away. Its members were taken off the canvas when they joined the group in this session, probably by the GroupManager, and nothing puts them back. They stay allocated in the config but have no node.

I'll add a branch for FVLazyGroupVM. It reads the CGroup behind Model.RefNode and walks MemberRoomLocationIDs. For each member it builds a channel node with FVResourceInitializer.CreateChannel from ActiveConfig.GetRoomObject. It skips any ID that Nodes.GetObjectByRoomLocationID already finds, so a member that still has a node is not duplicated. The restored nodes are placed at 0,0. The cast to CChannel assumes every member is a channel, and that needs checking. A test should delete a group and assert that each missing member gets exactly one node, while existing nodes are left alone.